The parsers that read incoming Firmenbuch response payloads and attachments (archive reference lists, metadata lists, Beschluss lists and the like) should never reach outside the file they are given. A payload that refers to an external DTD or entity should not make the reader load anything from elsewhere.

Here, and in the other parsers, each payload or attachment is opened with a FileStream and wrapped in a plain XmlTextReader. That reader is then passed to the generated decodeDocument methods, such as archivreferenzListResponse and metadatenListResponse. XmlTextReader probably keeps its default resolver, so a DOCTYPE pointing at an external resource would be followed while decoding. I want to set XmlResolver to null on every such reader. In both `using` blocks here I use an object initializer. One V6 parser sets the property right after construction instead, which works as long as it happens before decodeDocument starts reading.

I could switch to XmlReader.Create with XmlReaderSettings, but decodeDocument may expect this reader type, and that change is bigger than needed. One edge case is a document that depends on entities defined in an external DTD, which would no longer resolve. A test should decode a normal payload unchanged. It should also check that a payload referencing an external DTD triggers no load.